Parts of the Prof-It code generator use throwaway names that hide what the code does. The string that collects the /res: compiler options is called cpath, though it is not a path. The helper that copies one project's output directory into another uses s, s1 and s2 for the file list, the target path and the current file. These names make the build and copy logic harder to read and to review. Rename them to say what they hold, and keep the behaviour exactly as it is.

In the compile routine, a local string starts empty and collects a "/res:\"...\" " entry for each resource file that ResourceGenerator.GenerateResourceFile produces. The string is then assigned to cp.CompilerOptions. It is called cpath, but it is really the compiler option string, so compilerOptions is the honest name. In copyAllFiles, Directory.GetFiles fills s. The loop variable s2 is each source file, and s1 is the destination built from dest.OutputDirectory plus FileUtility.ToShortFileName of that file. These become files, file and target.

This goes with renames elsewhere in the same cleanup. CounterFileName2 becomes BlocksFileName, which matches its doc comment about the blocks file, and csfc in the list view becomes profilingResult. The callers of the property in the other code-gen files need updating, and I'll search the project for any other uses. The local renames here touch nothing outside their methods. I'm keeping the loop shape, the try/catch that writes exceptions to the console, and the overwrite flag on File.Copy exactly as they are. Extracting helpers or turning the string concatenation into a builder would mix in changes that aren't needed for readability.

No behaviour should change. The risks are a missed occurrence that stops the build, or a swapped source and target in File.Copy. A check should confirm that the compiled project still gets the same CompilerOptions, that every file in the source output directory still ends up in the destination under its short name, and that existing files there are still overwritten.